Wires routed by the pathfinder come back with only their corner points, so code that needs every grid point a wire passes through loses information. This affects merging sibling wires that share a stretch and finding which wires run under a block. Routes can also leave their start heading left, or enter their end from the right, which looks wrong on a schematic. Found paths should keep every grid point they pass through, should leave the start to the right, and should enter the end from the left.

Today, once the search finds a route, the start and end are added to it and the list goes through WithoutStraightPoints. That helper drops repeated points and also drops any point lying on a straight line between its neighbours. The result is stored as both AllPoints and PathPoints. Any caller that wants the intermediate grid points, such as the sibling-wire merge or the block-overlap lookup, only sees the corners. I will replace the helper with a filter that only removes a point equal to the one right before it. The helper then has no callers, so I will delete it. Whether anything downstream expects PathPoints to contain only corners still needs a look.

For direction, the neighbour loop currently checks IsFree and nothing else. I will add two rejections. The first applies to moves out of the first grid point (startX, startY): reject the move if its target x is at or beyond xs[startX] minus GridSize. The second applies to moves into the goal grid point: reject the move if the source x is at or beyond xs[goalX] plus GridSize. That way the first step cannot go back toward or past the start, and the last step cannot come in from the end's side. This depends on the grid points being offset from the pins by about a GridSize, which I should confirm. I keep these checks inside the loop rather than post-processing the route, because a fixed-up route could cross blocked cells. A case to watch is a start and end that are vertically aligned or close together, where the constraint may force a detour or make no path possible.

Tests should check three things. A straight route keeps every grid point and has no duplicates. Its first segment heads right and its last segment arrives moving right. An end placed left of the start still produces a valid route with those end directions.